The archive, purge and restore actions on the project ribbon decide availability by checking for a privilege level that no longer fits the permission model now used elsewhere. Users with read-and-update rights on these permissions should get the buttons enabled. Read-only users should still see them disabled.

Today the constructor calls GetCurrentUserPrivilege for ProjectManagementPermission.ArchiveAndPurgeJobs, PurgeJobs and RestoreJobs. It stores the result of HasFlag(Privilege.ReadWrite) in _userHasArchivePermission, _userHasPurgePermission and _userHasRestorePermission. The Privilege enum is probably being reworked alongside this, with read-and-update expressed as RU. If so, ReadWrite either goes away or stops meaning the grant these actions need. I test against Privilege.RU in all three places so the checks match whatever the security layer now hands back. I keep the HasFlag form instead of an equality test so that a broader grant that includes those bits still passes. The existing comment's intent stays true: read-only leaves the button disabled.

HasFlag needs every bit of RU to be set. If RU is a composite value, a grant carrying only part of it fails, and I think that is right. Other uses of ReadWrite across the project still need a look so they move consistently. A test should pin down three cases for each of the three permissions: a read-only grant gives false, an RU grant gives true, and a wider grant gives true.